The public static method that creates or tears down the SoundManager singleton is named ActivateUser, which says nothing about what it does and confuses anyone reading calls to it. It should carry a name that plainly says it activates or deactivates the sound manager, and the doc comment on the instance field should match. Alongside this, small naming slips in the result scene should be tidied.

SoundManager keeps its single instance in s_manager. ActivateUser(bool enabled = true) creates that instance when enabled is true and clears it when false, and the instance getter calls ActivateUser() when asked to activate and s_manager is null. "User" has no meaning here, so I'm renaming the method to ActivateManager. I'm not adding a new method and keeping the old one as a forwarding alias, because that would leave the misleading name in place. The signature, the default argument and the body stay as they are. The comment on s_manager names the method twice, so it has to change too.

Because the method is public static, every caller across the project needs updating, and I still need to search for them. Since behaviour does not change, the check is simply that the project builds and sound starts as before. In the same pass I'm fixing the VOICE_REPEEAT typo in ResultScene and renaming its local _index to index.